The farm screens and the API disagree on field names. When a farm is created or edited, the client sends the village as `farmNo` and the manager as `managerName`. Animal edits send `dailyMilkLt` and `calvingOn`, and batch treatments send `product` and `lotCode`. The API ignores all of these, so those values are lost or the request is rejected. Responses have the opposite problem: the herd summary, animal list, calving calendar, the "campaign restarted" flag and the batch result use names the client doesn't read. The farm endpoints should accept and return the names the client uses, so farm data round-trips correctly.

The request records decide what the farm endpoints bind. `FarmRequest` expects `place` and `ownerName`. `FarmAnimalRequest` expects `dailyMilkLitres` and `expectedCalvingOn`. `BatchRequest` expects `productName` and `lotNo`. The client sends `farmNo`, `managerName`, `dailyMilkLt`, `calvingOn`, `product` and `lotCode`, so none of those values match. The nullable ones arrive as null without any error. The non-nullable `Place` and `OwnerName` are probably left null, and then either fail validation further down or get stored empty. The responses are off in the same way. The farm list returns `animalCount`, `campaignDue`, `ill`, `totalMilkLitres`, `animalList` and `expectedCalvings`. The update returns `campaignRestarted`, and the batch endpoint returns `uygulanan`. The client reads none of these names.

I want the C# side to keep its current names. `Place`, `OwnerName`, `DailyMilkLitres`, `ExpectedCalvingOn`, `ProductName` and `LotNo` match the entity columns and the handler code, so renaming the record parameters would spread into every place that touches them. For the requests I will put `[property: JsonPropertyName(...)]` on the positional parameters. The attribute needs the `property:` target to reach the generated property, and the serializer still matches the constructor parameter to that property by its C# name. This changes only the wire contract. The handlers and the mapping onto `Farm` and `FarmAnimal` stay as they are.

The responses are anonymous objects, so there is nothing to annotate. I simply rename the members. On the farm summary they become `Total`, `Pending`, `Treated`, `DailyMilk` and `Animals`. Each animal gets `Milk`, `Due`, `AppliedOn` and `CalvingOn`. The calving calendar becomes `Births`, with `Date` and `Days` per entry. The update returns `Restarted` and the batch result returns `applied`. The default web serializer camel-cases these, which gives exactly the keys the client reads. Fields already in the expected shape stay untouched: `Id`, `Name`, `Place`, `OwnerName`, `Phone`, `HoldingNo`, `Campaign`, `NextVisit`, `Milking`, `Pregnant`, and the per-animal `EarTag`, `Breed`, `Group`, `Health` and `Version`. One asymmetry is deliberate and worth keeping in mind: the village goes in as `farmNo` but comes back out as `place`. A test should hold that pairing so nobody "fixes" one side alone.

There are a few edge cases. `calvingOn` still has to parse into `DateOnly` from a `yyyy-MM-dd` string, and the list should echo it back in the same form under `births[].date`. `dailyMilkLt` is a decimal, and the `DailyMilk` total sums `DailyMilkLitres ?? 0`, so animals with no milk figure still count as zero. The edit endpoint reuses `FarmRequest`, so the renamed fields apply there too without any extra work. `Version` keeps its name, so optimistic concurrency on animal edits is not affected.

Anything else that reads these endpoints under the old names will break. The frontend needs a check that it already uses the new keys everywhere, including the farm detail view and the calving calendar. Any older tests or scripts that post `place` or `ownerName`, or read `animalCount` or `uygulanan`, need updating. The other endpoint groups are getting the same alignment, so I keep the naming style consistent with them: short English camelCase.

The tests should pin down the full round trip. Create a farm with `farmNo` and `managerName`, then patch an animal with `health = "Tedavide"`, `dailyMilkLt` and a `calvingOn` date. The list should then report `total`, `dailyMilk`, `treated`, `place`, and `births[0].date` matching the date that was sent. A batch posted with `product` and `lotCode` should report `applied` equal to the number of ear tags it was applied to.